When the printer parameters dialog opens, the printing mode drop-down does not show the mode actually stored in the printer's ticket format. For example, a printer whose ticket format has only bit 0 set comes up with the wrong entry selected. Confirming the dialog then writes that wrong mode back, so just opening and saving the parameters silently changes how sale lines are printed. The dialog should show the stored mode for every firmware family, and a plain open-and-confirm should leave the ticket format bits unchanged.

The dialog reads the printer parameters in three places, one for each firmware range. The first is commented as covering FWVersion at most 40140, and the others lead into checks around 40400. Each place turns the two ticket format flags, TicketFormatSuppressSaleLineNumber_bit0 and TicketFormatAlwaysSuppressSaleLine_bit1, into a comboBoxPrintingMode.SelectedIndex through four if/else branches. All three blocks use the same mapping today: bit 0 only gives 1, both bits give 3, bit 1 only gives 2, and neither gives 0.

That mapping does not match the order of the drop-down entries, and it probably does not match the reverse mapping used when the dialog writes the parameters. The entries are ordered so that the index is 3 minus the two-bit value. Both bits set (value 3) belongs at index 0, bit 1 alone at 1, bit 0 alone at 2, and neither at 3. The current code has the two end cases swapped and the two middle cases swapped. So a stored value of 1 shows as index 1, and saving writes back the combination for index 1, which is bit 1 alone. I still want to read the save path to confirm that it really uses the 3-minus-value order, because that is the order I am matching.

The fix is to correct the four assignments in each of the three blocks: bit 0 only selects 2, both bits select 0, bit 1 only selects 1, and neither selects 3. I could fold this into one arithmetic expression or a shared helper, since the three blocks are identical. That would be a larger restructuring of code that is deliberately split by firmware range, though, and the branches read clearly next to their comments. I would rather keep the shape and change only the values. Each comment describes a bit combination and not a list position, so it stays with its branch. What matters is that all three blocks change together. If one is missed, one firmware family keeps the bug, and the symptom would look random to users.

The four branches together cover every combination of two booleans, so no case falls through and leaves the previous selection. Nothing else in these blocks depends on the index, and the firmware-specific handling after them stays as it is.

The test to extend is the round-trip test, PrinterParamsRoundTripOnA302AndOnOlderFirmware. It currently starts every printer with a ticket format whose low bits are zero. That does not hide the bug by itself, because with zero low bits the current code selects index 0, and index 0 saves back as both bits set. I will seed the printer with TicketFormat = 1, which is bit 0 set and bit 1 clear, the case that was visibly broken. After the dialog is confirmed, I will assert that the stored TicketFormat is exactly (1 << 16) | 1. Bit 16 is there because the existing assertion already expects checkBoxBit16 to be checked, so the exact value pins both the mode bits and that flag.

I will also add a Q3X-F printer on 4.02.00 to the list next to 4.01.20, 4.01.40 and 5.02.00. The goal is to exercise every one of the three read blocks, though I should check which block each version actually reaches. A single non-symmetric value like 1 catches a wrong mapping in any of them, and the existing cutter assertion for VKP models stays the same.